The gift price label converter compares the gift type against the protobuf Gift.Types.Category values. Other gift code keys off the ServiceApi gift type enum instead. Multi, Random, LuckyStar, LuckBag and Carnival gifts should still get their fixed labels or special handling, with the check based on the shared gift type enum.

Today the converter reads the gift type out of the multi-binding values and checks it against (int)Gift.Types.Category.Multi, Random, LuckyStar, LuckBag and Carnival. Those return "多款礼物可选", "随机价格", "活动" and "二选一", and Carnival gets special handling based on the gift config's extra data. The project's own gift type enum in ServiceApi.Gift is getting entries for these categories: Multi = 56, Random = 57, LuckyStar = 58, LuckBag = 59 and Carnival = 60. The animation code probably already aliases that enum, so I want this converter to use the same source of truth as the rest of the gift module.

I'll add a using for ServiceApi.Gift and switch each comparison to GiftTypes. I'm keeping the Pb using because the Carnival branch still works with protobuf types such as GiftCarnivalPartyConf. The risk is numeric drift. The integer the binding supplies must match the new enum values, so I still need to check that the new numbers agree with the old Category values. A test should feed each type code through the converter and assert the expected label.